DrawingSettings holds session-wide drawing defaults as static auto-properties with public setters. Every command reads and writes them with plain property syntax, so a value can be reassigned from anywhere without any visible entry point. We want each setting exposed as an explicit getter and setter method pair, so that every read and write goes through a call that is easy to find and could later be intercepted. The defaults and the fallback behaviour must stay exactly as they are. The title-block drawing code has to follow suit.

In the title-block placement, TitleBlockDrawer reads DrawingSettings as properties in several places. The height attribute falls back to DefaultWidth when it is positive and to 500 otherwise. The width attribute falls back to MaxLength and then to 5000. When the key matches ResourceStrings.bG() and a block was created, it takes ThirdLayerId. It checks IsNull, reads the id again, checks IsErased, and picks a scale of 0.1 when ColorIndex is 1 and 0.05 otherwise. Then it calls VinculoNorteGrilla.VincularNorteYViewport with ThirdLayerId once more. DrawingSettings will turn each property into a private field with a parameterless getter method and a one-argument setter method of the same name, so none of these reads will compile any more.

The fix here is mechanical. Every read becomes a call: DefaultWidth(), MaxLength(), ThirdLayerId() and ColorIndex(). I keep the logic identical, including the double read of ThirdLayerId and the repeated getter calls inside each ternary. Caching a value in a local would be tidier, but the setters do nothing except assign, so the results are the same either way. I'd rather not reshape control flow in a pure accessor migration. The surrounding try that swallows exceptions from the viewport link also stays as it is.

Other callers need the same treatment, such as the command that fills the settings from opciones and the grid code in TORRINOR. The rest of the project probably needs a search for any remaining property-style use. A test should set DefaultWidth and MaxLength to 0 and confirm the attributes fall back to 500 and 5000. It should also set ColorIndex to 1 and to another value and check that the link receives 0.1 and 0.05.